The tab block bounce code calls a transform helper with a one-letter name, so it is unclear what it does to the block. The helpers should have names that say which axis and property they change, with the bounce motion staying exactly as it is.

In TabBlockBouncer, while bounceDepth is below zero, the code calls ComponentUtility.L(bounceDepth, transformToBounce) and then adds Time.smoothDeltaTime. ResetBouncePosition calls L(0, transformToBounce) and sets bounceDepth to 1. L only writes the local y position, but nothing in its name says that. Inlining the Vector3 copy at each call would add noise here. I would rather keep the shared helper and give it an axis-specific name, SetLocalPositionY. That matches its X and Z siblings, which other classes move to in the same way.

The behaviour must not change. Only localPosition.y is written, and x and z stay as they are. Every other caller of L probably needs the same rename before the project compiles. A test should check two things. First, a negative bounceDepth sets local y to that depth and leaves x and z unchanged. Second, a reset puts y at 0 and sets bounceDepth to 1.